The help-lookup code in this data-access class is hard to trust. The three cell indexes used to read the picked row are named as if they were columns to hide, so a comment has to explain that they are not. Two comments also describe the flow inaccurately: one says the dialog is not yet created when it already exists, and another says where the WHERE and ORDER fragments come from without that being checked. I want names and comments that state plainly what the code does, with no change in behaviour, so the next reader is not misled.

In the lookup method, the query is built from SQLName plus SQLWhere and SQLOrder and run against the grid. Column 0 is hidden before the dialog is shown. After ShowDialog, three integers set to 0, 1 and 2 are used to read HItemID, HNumber and HName from the current row into a new ClsGy_Base_Model. These integers are called iHide1, iHide2 and iHide3. Those names suggest columns to hide, but they are just positions in SQLName's select list. The comment above them has to say "not columns to hide", and the comment about column 0 points readers to iHide1. That is a naming problem that comments are papering over.

The fix I prefer is to name each index after the field it reads, so the names match HItemID, HNumber and HName. Then the disclaimer is no longer needed, and the column-0 comment can point to the new name. I could keep the old names and make the comments longer, but that leaves every use of Cells[...] reading as if it were about hiding. Inlining the literals 0, 1 and 2 would lose the link to the select list. Named locals keep that link and say what they mean.

Two other comments need correcting. In the by-lot method, frm is constructed before the query runs. On a null DataSet or an empty table it is disposed and the method returns false. So "before the dialog is created" is wrong. What actually happens is that the method returns false without showing the dialog. The comment on the query says SQLWhere and SQLOrder are set "by the base class or by the caller". I'm not certain the base class ever assigns them. It probably doesn't, so I'll say only that a caller may set them, and check the base class before relying on that. Sibling DAL classes have similar naming and comment cleanups, such as dead sSQLName locals and vague parameter names, which I'll handle in the same spirit.

Nothing in the behaviour should move. A test should confirm that choosing a row fills HItemID from cell 0, HNumber from cell 1 and HName from cell 2. It should also confirm that a null or empty result returns false, disposes the form and never shows it. The method should still return false when OK is pressed with no current row.